The base class for the settings panels no longer builds against the current enums. It still compares against app-type, user-role and working-style members that now go by other names: Undefined, PRO, TRANSCRIBE, DPM_DICTATE and USER. The forms already use those names.

Separately, some settings have no control on the panel that holds their value. The startup folder is one. A panel has no proper way to store such a value. It should be written under the same lock and override rules that apply when a control's value is stored, so a user can never change a setting the administrator has locked.

Today the panel base decides its app type with AppType == WorklistAppType.App_PSPro, App_Transcribe and App_Dictate. It seeds m_enUserRole with enWorklistUserRoleEnum.None. It checks SettingsWorkingStyleEnum.USER_WORKING in two places: the rule that disables a locked control, and the rule in setSettingFromControlValue that decides whether a value may be stored. The designer code of the settings form already assigns WorklistAppType.Undefined, enWorklistUserRoleEnum.Undefined and SettingsWorkingStyleEnum.USER, so the enums now use the new names and this file is the one out of step. The fix is to follow those names: PRO, TRANSCRIBE, DPM_DICTATE, Undefined and USER. I don't add aliases to the enums, because two names for one meaning would only spread. The using for ValdeZa.SpeechExec.Common.Exceptions looks unused here, so I drop it. A build will tell me if something still needs it.

The new need comes from values that no control holds, such as the startup folder. Panels like the new folder list keep that choice outside any TextBox or CheckBox. setSettingFromControlValue can't serve here, because it reads the value from the control itself and branches on the control's type. Passing it a throwaway control would be a hack. Writing straight to m_settObj from each panel would skip the working-style rule, and a USER could then overwrite a locked item. So I want a small protected helper on the base that takes a string value and a SettingID and applies exactly the same rule.

The rule is the one in setSettingFromControlValue. SYSTEM_ADMIN may always write. SINGLE_USER_ADMIN may write only when the item is not SysOverride. USER may write only when the item is not Locked. In every other case the write is skipped without any message, which matches how a disabled control simply can't change. This also agrees with the enabling check that disables a control for SINGLE_USER_ADMIN with SysOverride, or for USER with Locked.

For the user id, I start from UserRoleAsInt. When m_settObj is a UserSettingsBase, I use its RoleID instead, since user settings are keyed by the role they belong to and not by the panel's role. I still need to confirm that setSettingFromControlValue resolves the id the same way, so the two paths can't read and write different items. Then I fetch the item with getItem(settID, uid), set Value, and hand it back with setItem(settItem, uid).

The edge cases are a missing item, which returns without doing anything, and locked or overridden items, which are left untouched. Because m_enUserRole now starts at Undefined, UserRoleAsInt may give a neutral value until a role is set. I should probably check that nothing relies on the old None default. Other files also need updating: any panel that currently writes the startup folder by hand should switch to the helper, and every other place still using the old enum member names has to follow.

A test should cover all twelve combinations of working style with Locked and SysOverride and assert whether the value changed. A locked item under USER must keep its old value. An item with SysOverride under SINGLE_USER_ADMIN must keep its old value. SYSTEM_ADMIN must always write. A setting id with no item must not throw. With a UserSettingsBase, the test should show the write lands under its RoleID and not under the panel's role. The three Is*AppType properties should report true for PRO, TRANSCRIBE and DPM_DICTATE respectively.